The cumulative-score helper's comment names the wrong level at which the int sum overflows. The debug menu's level-up button also clamps against its own literal maximum level instead of the game's. Both should match the real limits, and the small localization lookups could be tidier.

GetCumulativeScoreForLevel adds up ScoreToLevelUp entries in an int for each level below the one asked for. Its comment says the sum reaches about 2.1 billion at level 34, which is wrong. I'll correct it to say the sum reaches that at level 49 and overflows from level 50, so nobody misjudges how much headroom there is. In DebugMenu, IncreasePlayerLevel clamps with Mathf.Min against a hard-coded 19. That quietly goes stale if the level cap moves, so it should point at the game's own maximum, GameManager.kMaxPlayerLevel. I still need to check that this constant is declared and equals the intended internal cap of 19.

The rest is tidying. GetHighScoreMessageTitle and VersionNumberString each keep a local only to pass the localization result or instance along, so I'll inline those. The missing-key path in VersionNumberString must behave as before. A test should check that raising the level through the debug menu stops at the shared maximum, and that the cumulative score for that level is positive and not overflowed.